In the catalog item picker, clicking a decorated link whose tag has been set to null throws an exception instead of doing nothing. Such a click should be quietly ignored, so that links without an item id cannot crash the picker or the window.

Right now decoratedLink_Click casts the sender's Tag directly to a non-nullable Guid before passing it to CatalogOperations.GetItemAsync. If the tag was set to null, unboxing null into Guid throws. Because this is an async void event handler, that exception has nowhere to go and probably surfaces as an unhandled exception. The existing comment even admits the behavior. The intended behavior is plain: a link with no id means nothing to open.

I'll test the tag with a type pattern against Guid and return early if it doesn't match. This covers null, and it also covers any non-Guid value instead of throwing an invalid cast. Wrapping the cast in try/catch would hide other failures. A nullable-Guid cast would still throw on a tag of the wrong type. The early return happens before any await, so nothing reaches GetItemAsync. The existing null-result check, which raises no event, stays as it is. A test should click a link with a null tag, confirm that no exception occurs and no event fires, and confirm that a Guid tag still looks up the item.